The Java-bridge API code has gathered clutter that makes it hard to read and review. A parameter is misspelled ("desription" in CreateAlbum). There are casts that add nothing: one on an exception the code has already type-checked, one on the API instance used for the timestamp, and one on a null argument to resource.save. The folder type for a user's albums is a string literal instead of the shared folder-type value. Some local names are vague or break naming conventions. I want this tidied with no change in behaviour, so that later fixes in these paths are easier to make and review.

This is a readability pass over the album code and its neighbours, and nothing should behave differently afterwards. For a user, the album lookup builds its URI with setTypeWithKey("/folder/user", nickname). The folder code already deals in folder types, so I'll use FolderApi.API_FOLDER_TYPE there. Before swapping it in, I need to confirm that constant holds exactly "/folder/user". Otherwise the URI changes and user albums stop resolving.

The time-offset block casts config.getCalvoLioApiInstance() to org.scribe.builder.api.DefaultApi10a before calling getTimestampService(). I'll drop the cast, but only if the declared return type of getCalvoLioApiInstance already exposes getTimestampService. The image code calls the same accessor without a cast, which suggests it does, but the compiler settles it. The local UNIX_EPOCH is named like a constant while being a plain local, so I'll call it unixEpoch. The arithmetic stays identical: milliseconds since the epoch, minus the API time, stored in TIME_OFFSET_MS.

In the catch block, the code throws (ApiException)e inside an `if (e is ApiException)` check, so the cast is redundant. Throwing e rethrows the same object, and callers that catch ApiException still see the same status. Either form resets the stack trace in the same way, so nothing changes there.

In CreateAlbum, the misspelled parameter desription becomes description, and the value passed to resource.set("Description", ...) follows it. Positional callers are unaffected. Any caller passing it as a named argument would break, so I need to search for that. The (java.util.List)null cast on resource.save is the part I'm least sure of. If save has more than one two-argument overload that accepts a reference type in the second slot, a bare null becomes ambiguous and stops compiling, or binds to a different overload. I need to check the overloads before removing the cast, and keep it if there's any doubt.

Related files get the same treatment. In the folder and image paging code, folderType becomes foldersUri, pages becomes totalCount, and the lists get plain names. The unused apiInstance local in image paging goes away. In the user-expansion code, highlightParams becomes bioImageParams and fidUserProfile becomes userProfileParams. Those are local renames with no effect on requests.

For tests, behaviour is what needs pinning. The user-albums request must still hit the same URI. The computed time offset must still equal local UTC milliseconds minus API milliseconds. An ApiException thrown inside that try must still reach the caller with its status intact. CreateAlbum must still send the supplied description in the Description field, and it must still return null and log when save fails.